The audio track number passed when opening a file is read as zero-based, so asking for track 1 gives the second audio stream, and asking for the last track finds nothing. Track numbers should count from 1, with 0 still giving the first audio stream.

In SetupAudioStream, the loop walks fmt->streams, skips anything that is not AVMEDIA_TYPE_AUDIO, and matches with audioCount++ == audioTrackIndex. That compares the count before it is incremented, so the index is zero-based among audio streams. The caller probably passes a 1-based track number, which shifts every pick by one and makes the last track unreachable. The fix is to increment first and compare with >=. With a 1-based number, the nth audio stream matches. With 0, or with a negative value, the first audio stream matches at once. That is better than subtracting one at the call site, which would send 0 to -1 and find nothing.

I need to confirm that audioCount starts at 0, and that no caller relies on the zero-based meaning. The doc comment has to describe the new numbering. An index larger than the number of audio streams still matches nothing, as before. A test should use a file with two audio streams and check four cases: 1 gives the first stream, 2 gives the second, 0 gives the first, and 3 fails.